The provisioning client exits with 1 on any non-retryable failure, such as an unsupported payload version or an unreachable server. The caller should only see a distinct exit code when a retry is wanted. Every other outcome, errors included, should exit 0, with the error still going to the registry status, events and stderr.

Today Main catches the exception and writes the PlatCertException message, or ex.Message, to stderr. It returns 2 when IsRetryable is true and 1 otherwise. The comment says this mirrors StatusReporter.GetExitCode's Retry rule, but the caller should only react to a retry request. The failure itself is already recorded in the registry status and events, so a nonzero code for plain errors is extra signal the caller should not act on. I'll change the fallback to 0 and keep 2 for retryable failures. I'll also rewrite the return-value doc and the inline comment so both say retry gives 2 and everything else gives 0. GetExitCode probably needs the same rule so the two stay consistent. I haven't checked that yet.

The client test should pin down that a bad payload ("3.0") and an unreachable server both exit 0. For the bad payload, stderr should still say "Unsupported payload version" and the status should match Success 0x0. For the missing server, the status should contain "Nonce request failed". I'll rename the test to ExitZero. The retryable path still returns 2.